Clicking Reset on the opacity control before its popup has ever been opened sets the opacity to 0.0, which makes whatever it controls fully transparent. Reset should do nothing in that case, because there is no captured value to return to yet.

Right now `_initialOpacityValue` is a plain double with no initializer, so it holds 0.0 until the popup opens and captures the current value. `OnReset` calls `Update(_initialOpacityValue)` without a check. If Reset is reachable before the first opening, it forces opacity to 0.0 instead of leaving it alone. The existing comment even admits the field holds 0.0 at that point. I could initialize the field to the 0.5 default, but that would make Reset jump to a value the user never had. A nullable or a separate flag would also work. Using NaN as the "not yet captured" sentinel keeps the field type and avoids adding another flag.

Escape and the popup-close comparison also read this field. Comparing against NaN is always unequal, so I still need to check that those paths cannot run before an opening, or that they handle NaN. A test should pin down two things. Reset before any opening leaves OpacityValue unchanged and probably raises no change event. Reset after an opening restores the captured value.